The map control's export entry point has an unclear name, `n1Ps`. Every exporter calls it, and nothing in the name says what it does. It should have a descriptive name so that the prepare/render call sites in the export code read plainly. This is a pure rename: export behaviour must not change.

In this exporter, `n1Ps` is called with `true` to prepare the export after `MaxAreaPixelPage` is set to `LocationArea.MaxPixel` and `SizeOnePageMM` is cleared. It is then called twice per level, first with `true` and then with `false`, and the tiles reach the package through `ProcessTileAction`. The map control's doc comment says the method exports the chosen map area, and that with `prepare` true it only computes the page layout or area. The name says none of that, so a reader has to open the control to follow the exporter. I'm renaming the method to `ExportMapAsync`, which is a `Task`-returning method, and keeping the signature and the boolean `prepare` parameter exactly as they are.

Splitting it into separate prepare and render methods might read better. But that would change structure across every exporter, and I want a rename with no behaviour change. Every caller has to move together: the image, print and tile-style exporters, plus any other callers in files I haven't opened yet, which I still need to search for. A build that compiles cleanly and existing export tests that pass unchanged are the check, since the order of true and false calls and the cancellation break stay the same.